Detail pages such as the stock-existence detail view and the ShowDetail views hide their pager with a page-level CSS rule. The hidden state should instead sit on the pager element itself, so each page controls it directly. The tests should check the new markup.

Today the test for the stock detail list fetches the page and expects the text "#pager { display: none; }" in it. That means the page hides its pager through an embedded style rule. The views are moving that hiding onto the pager element: a div with id "pager", class "q-pager" and an inline style of display: none. Once they do, the old string is no longer in the HTML and the assertion fails. So the test has to look for the exact element markup instead. A looser check, such as just the id, would not prove the pager is hidden.

The same expectation appears in a sibling test for the ShowDetail pages and changes the same way. The remaining checks on the detail heading, part type, row order and the matsort mismatch stay as they are. The view templates probably still need a look so the attribute order and spacing match the asserted string exactly.